Dictionary lookups in the binary encoder and decoder, and in the structured-text callback registry, go through static Collections.Get and Collections.GetOrCreate helpers, which reads awkwardly. Callers should be able to write the lookup directly on the dictionary, with the same null-on-missing behaviour, so the code reads naturally.

Today the decoder fetches an existing order with Collections.Get(_robotOrders, objId) and treats null as "new order". The sent-order diff path does the same with _robotSentOrders when _difEncRobotSentOrderByObjId is set. The callback registry uses Collections.Get and Collections.GetOrCreate on _structuredTextMessageCallbacks. Wherever the dictionary is the real subject, calling it as the first argument of a static helper hides that. I want these calls in extension-method form, _robotOrders.Get(objId), so each lookup reads from the dictionary outward. Making the helpers extensions probably needs only the this modifier on their first parameter. That keeps one implementation, which is better than adding a second set of wrapper methods or putting TryGetValue inline at every site.

Behaviour has to stay the same. A missing key must still give null, because the decoder's "create a new RobotOrder" branch and the encoder's "diff against default" branch depend on it. GetOrCreate must still insert a new list when the name is absent. I'll convert every call site at once: the decoder, the encoder, and the callback registry. A test should check that encoding and then decoding a new ObjId, and then an existing one, gives the same results as before. It should also check that registering a callback and then removing it for a name not seen before still works.